The game-variable parsing test checks that an entry with an unrecognised value type leaves its field at zero. It uses ALLY_COUNT_LIMIT, which other tests may now set through static state. The check should use a field nothing else touches, so it passes in any order.

Today the test parses a small JSON list and asserts three typed values: TURN_MANA_RISE as Single, ITEM_COUNT_LIMIT as Int32 and STORE_APPLE_URL as String. The fourth entry has ValueType "Other" with an Int32 of 9 under the id ALLY_COUNT_LIMIT, and the test expects that field to read 0. The fields on GameVarData are static. The new data-and-network tests run a full ResourceDB download, and that probably fills in real values, likely including ALLY_COUNT_LIMIT. If so, the "stays at zero" assertion depends on which tests ran first. Resetting every GameVarData field before the test would be heavier, and it would mean changing the data class just to suit tests.

The simpler fix is to point the "Other" entry at RECOMMEND_PRODUCT_LOSE. I still need to confirm that it exists on GameVarData and that nothing in the resource data sets it. Then the assertion pins down the real rule: an unknown ValueType is ignored and the field keeps its default of 0, even though the entry carries an Int32 value. The other three assertions stay the same.